Compiled expressions do not always give the same result as evaluating the same text directly. A call nested inside another call, such as max(1,min(5,3)), has its arguments broken apart at the inner comma. Chained powers and comparisons such as 2^3^2 or 3>2>1 group from the left when compiled, though direct evaluation groups them from the right. With variables set, a negative literal after an operator, as in x*-2, is treated as a variable name: it logs a warning and counts as 0. Compiled and direct results should agree in all three cases.

When Evaluator.buildTree is on, a function call's inner text is cut on every comma with a plain Split. That is fine for flat calls. With max(1,min(5,3)), though, it yields "1", "min(5" and "3)", so the nested call is ruined. I will split only on commas at parenthesis depth zero. I walk the inner text once and keep a nesting count that '(' raises and ')' lowers. At each top-level comma, and at the end of the text, I emit a piece. Running the index up to and including inner.Length lets the final argument come out of the same branch, with no extra step after the loop. Text with unbalanced parentheses can push the count off zero, and then commas stop splitting. That text is malformed anyway, so I will not try to repair it here.

The tree builder splits an expression on one level's token and chains the parts leftward, so a-b-c becomes Sub(Sub(a,b),c). EvaluateOperators folds powers and the comparison operators from the right, so compiled 2^3^2 gives 64 where the direct path gives 512. For 3>2>1, left grouping gives (3>2)>1, which is 0, while the right-grouped result is 1. I will add a small predicate, GroupsFromRight, that covers Operator.Power and the range from NotEqual to LessThan. It relies on those comparison values being contiguous in the enum, which I should confirm. For those levels the expression is split with a count of 2, so the left part is the text before the first token and the right part keeps everything after it. BuildOperatorNode then builds that right part at the same level again, rather than at level + 1, so it splits once more and nests to the right. Every other level keeps its left-leaning chain. I prefer this over reversing the parts array, because reversing would not work with the left-to-right index and unary-minus handling already in BuildOperatorNode.

The third fault is in EvaluateLeaf. A leaf goes down the number path only if it starts with a digit or if Variables is null. When a unary minus is joined onto its operand, as in x*-2, the leaf "-2" starts with '-'. Once variables are supplied it is looked up by name, which logs a warning and gives 0. Letting a leading '-' take the number path fixes that. I still need to check whether a joined minus can ever land in front of a variable name, such as "-x". That leaf would now go down the number path as well, and I must not hide such a case.

The doc comments on EvaluateLeaf and BuildOperatorNode need updating so they describe the sign rule and the two-part, right-grouping levels.

Tests should run the same text both compiled and uncompiled. Those cases are max(1,min(5,3)) giving 3, 2^3^2 giving 512, 3>2>1 giving 1, and x*-2 with x = 3 giving -6. The last one replaces the weaker x*2 check, which never exercised a negative leaf. Variables should still be null after the variables call, as it is now.